In PetData's reference resolution, the local variable that holds the skill table is named `array0`. The name suggests an array, but the variable actually holds the `battle.SkillDatas` table that skill ids are looked up in. This misleads anyone reading or maintaining the resolve code. The name should say what the variable is, and behaviour should stay exactly the same.

When PetData resolves its references, it casts `_tables["battle.SkillDatas"]` directly to `battle.SkillDatas` and stores it in a local called `array0`. It then fills `AtkSkill_Ref` by calling `GetOrDefault` on that local for each id in `AtkSkill`. The name `array0` fits the generated index naming (`n0`, `i0`), but the value is a lookup table, not an array. It also sits right beside the real array `AtkSkill_Ref`, which makes the loop harder to follow. I'm renaming it to `table`.

This is only a rename. I'm keeping the direct cast, so a wrong table type still throws instead of giving null, which is what the nearby comment promises. The `GetOrDefault` calls and the index-for-index mapping into `AtkSkill_Ref` stay as they are. The new name doesn't clash with anything inside that block scope. A test should pin down the existing behaviour: ids `[1001, 9999]` with only 1001 loaded still resolve to `[row 1001, null]`.